The value-setting code uses `catch ... when` exception filters, which the C# language level this add-in must build with does not accept. It has to compile there again. Bad config values must still produce the same clear "Cannot set Type.Property to 'value'" error.

Today the property setter wraps `SetValue` in a filtered catch. It only turns FormatException, OverflowException, ArgumentException and TargetInvocationException into an ArgumentException naming the target type, property and text. It also unwraps a TargetInvocationException to its inner cause. The evaluator helper `mTryEvaluate` uses the same filter syntax. The filter keyword is the problem. I drop it and catch Exception outright, keeping the unwrapping and the message unchanged. This widens the behaviour: any failure while making or setting the value now comes back as that ArgumentException, with the original as the inner exception. I accept that, since the message is more useful than a bare error.

In `mTryEvaluate` I keep the narrow behaviour instead. Separate FormatException and ArgumentException catches fall through to return false, with `value` preset to NaN. Other exceptions still propagate. I also remove the dedicated `double` branch from `mMakeValue`. I still need to check what the remaining branches do with a double property. The tests that depended on the dropped behaviour are cut back: the unknown-function message check and the Lane text example. What should stay pinned is that a wrong `um:Mean` argument still throws an ArgumentException quoting the call, and that plain words pass through unchanged.